Several model classes are now declared across more than one part, and their members are defined in two places. `BillingServiceAttachment` and `BillingServiceAttachment_Search` are among them. The duplicated members include the table attribute, the constructor, navigation properties, `ToString` helpers, column properties, the SysDataSP settings and the `ALL`/`Row*` query builders. Because of this the project no longer builds. Each member should be defined exactly once, in its companion part. Members only the hand-written part supplies stay where they are. The SQL text and string output the models produce must not change.

In this file, `BillingServiceAttachment` is already a partial class. It still carries a full set of members. There is the `[Table("tbBillingServiceAttachment", Schema = "dbo")]` attribute, an empty constructor, and the two lazy navigation properties `BillingServiceBillingServiceFK` and `BillingServiceAttachmentTypeAttachmentType`. It also has `ToString`, `ToStringJson`, `ToStringUrl`, the `[NotMapped]` backing-field properties from `EntryID` to `SysRef`, and the `_SysDataSP`/`SysDataSP`/`_ModelName`/`_TableName`/`_SelectSQL` block. Last come the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders. The `_Search` class likewise declares its `_1`/`_2` filter properties, its own instance `SysDataSP` and a `Search()` method.

The companion part of each class is now partial too, and it defines much of the same. In C#, a member declared twice across parts of one partial class will not compile. A class-level attribute applied in two parts is also rejected, because `Table` does not allow multiple use. So the build fails on this class and on the sibling models changed in the same effort.

I will fence each duplicated region with `#if REPEAT` and add a comment saying where the member is now built. The same pattern goes on `ProcessingFeePayroll_Search`, `BiometricFaceVerification_Search` and `LicenseFee`. I could delete the blocks outright, but keeping them fenced leaves the hand-written versions beside the live code. That makes it easy to check that the other part emits identical SQL and strings. It also keeps the pattern uniform across all the models being converted. This works only if `REPEAT` is never defined in any build configuration, and I still need to check the project's define constants to be sure.

I have to judge which members stay live. `SysLegacyGuid` sits just after the closing of the property block and remains here. The `SysRef_1`/`SysRef_2` filters on the search class also stay, as does this file's `Search()`. Probably the companion part lacks those, and I still need a look to confirm. The companion `_Search` part fences its own `Search()` with a comment pointing back at the table-named file. So `Search()` is deliberately kept here, and only one live definition should remain. That `Search()` reads `SysDataSP`, which I am fencing here. It must therefore resolve to the companion part's instance property. Its private getter is still reachable, since both parts belong to one class. The `ToStringJson` and `ToStringUrlParameters` bodies reference `SysRef`, and the navigation getters use the FK properties. Those now live in the other part, and that is fine as long as the names match exactly.

Edge cases mostly come down to mismatches between the two parts. A member might be fenced here and missing there, for example a navigation property with a different `InverseProperty` name. A member might be live in both, as `SysRef_1` could be. Static and instance forms could also clash, since the entity's `SysDataSP` is static while the search class's is instance. The fences must also sit on whole member boundaries, never inside a method. The `ToStringJson` region spans `ToStringUrlParameters` too, so it must close after that method's final semicolon.

A test should first confirm that the solution compiles with `REPEAT` undefined. For a fixed session, it should then check that `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and `_Search.Search()` return the same strings as before. It should also confirm that `ToString`/`ToStringJson` output is unchanged for a populated entity, and that Entity Framework still maps the class to `dbo.tbBillingServiceAttachment` with both foreign keys intact.